The menu screens create a throwaway local copy of a loop variable before each button's click handler: the ore richness choice, the replay list's "Watch" buttons and the online game list's "Join" buttons. These copies add noise and suggest a capture problem that modern C# foreach loops do not have. They should be dropped so the handlers use the loop variables directly. Behaviour must not change: each button must still select its own richness, play its own replay or join its own game.

In the richness loop, each button's handler captures `r`, a copy of the foreach variable `rich`, and the label logic already reads `rich`. In the replay list, `r` copies `entry.Replay` before building the "Watch" button, and in the online list `id` copies `g.Id` for `JoinOnline(id, false)`. These copies only mattered under the old rule where a foreach variable was shared across iterations. Since C# 5, each iteration of a foreach gets a fresh variable, so capturing `rich`, `entry` or `g` directly binds each lambda to its own item. The copies add nothing.

The change only holds if these are really foreach iteration variables. `rich` plainly is. I need to check that `entry` and `g` are also declared by foreach, not as `for` indices or as variables declared outside the loop and reassigned. If they were, removing the copy would make every button act on the last item. There is a subtler case with `entry.Replay` and `g.Id`. Reading them at click time rather than at build time matters only if those members can change after the list is built. They are probably plain snapshots, but that needs a look. The early `continue` for incompatible games does not affect the capture.

The same cleanup of redundant copies is being applied in other view files, and the same foreach check applies there. A test, or a manual check, should build each list with several entries and confirm that every button acts on its own entry. Clicking a middle richness button should set `OreChoice` to that value and highlight only that button. "Watch" and "Join" on a middle row should pass that row's replay and game id.